When a mouse button is held down on one command in an alert window, every command and the close button are drawn as pressed, not just the one under the cursor. Separately, a row of commands that would exactly fill the available area is treated as overflowing and is dropped. Pressed feedback should apply only to the active command, and a row that fits exactly should still be shown.

In the paint code, each command and fCloseCommand gets HotLight when it equals ActiveCommand. Selected, though, is added whenever fCommandPressed is true, with no check on which command is active. So a single press marks every command and the close button as pressed. The smallest correct fix is to require both fCommandPressed and ActiveCommand == command, or == fCloseCommand, before adding Selected. That way the pressed look follows the hot command. I don't want to clear fCommandPressed when the mouse leaves a command instead, because the press state probably matters for other mouse handling.

In the layout loop, after a wrap I advance top by 18 and mark the area full when top + 18 >= commandBounds.Bottom. That rejects a row whose bottom edge lands exactly on Bottom, even though it fits. Changing the test to > keeps that row. A test should press one command and check that only that command, and not the close button, is drawn Selected. It should also size commandBounds so a wrapped row ends exactly at Bottom and confirm that row is laid out.